The Game5 user action bar no longer builds, because of how it reaches the shared UIGame5Root instance. It calls the accessor as a method named Instance(), while other Game5 scripts use Instance as a property, and both forms cannot be valid at once. The bar, and every other Game5 caller, should reach the root singleton through the one accessor the project really exposes, GetInstance(). That way the game compiles, and the pre-selected actions (fold, check, call, all-in) keep working exactly as they do now.

The action bar keeps the player's pre-selected action in UIGame5Root as an integer from 0 to 6. Zero means no pick, 1 is fold, 2 is check-fold, 3 is check, 4 is call-any, 5 is call and 6 is all-in. When a round type is applied, the bar first reads the current pick into mSelectType and then remaps it. In one branch, check-fold becomes fold and check becomes no pick. In the TYPE_OPEN_ALLIN branch, call-any also becomes all-in and a plain call is cleared. Afterwards the bar reads the state again and, if it is above 0, marks that array item as selected. ClearCallSelection resets a call pick (5) to 0. The toggle handler sets or clears the pick. Every one of these reads and writes goes through UIGame5Root.Instance().

The trouble is the accessor itself. This file calls Instance() as a method. Sibling Game5 scripts, such as the chat/move tab switcher and the seat script that sends the show-last-card message, use UIGame5Root.Instance as a property. One of these forms cannot compile. The rest of the codebase points to GetInstance(): RenteZo<LocManager>.GetInstance() and RenteZo<LoginManager>.GetInstance() are used the same way. So the root probably exposes GetInstance() and nothing called Instance at all.

I could add a small Instance() or Instance shim on UIGame5Root so the old call sites keep compiling. I'd rather not. A shim leaves two spellings for one singleton, and that is exactly the drift that caused this. Renaming every call site to GetInstance() keeps a single entry point that matches the other roots. It is also purely mechanical: the same object, the same GetPlayerState and SetPlayerState calls, the same arguments.

Because this is only a rename, I have to keep the order of the reads. mSelectType must still be captured before any remapping, so each branch tests the pick made before this round type was applied. The later selection check must still re-read the state, because the branches may have changed it. I won't cache the instance or merge those reads, since that would quietly change which value each step sees. The Game5 scripts that used the property form need the same switch to GetInstance(). Those files also reference Loc and ChipActionType, which need a separate look. Beyond Game5, UIGame14Root's callers and probably other roots that use Instance() should be checked in the same way.

The first test is that the project compiles with no remaining Instance references to UIGame5Root. For behaviour, a test should pin down the following. With a check-fold pick, either open branch leaves fold selected. A check pick ends with nothing selected. Under TYPE_OPEN_ALLIN, call-any becomes all-in and call becomes no pick. ClearCallSelection turns a call pick into 0 and leaves other picks untouched. Toggling the same item twice returns the state to 0.